Nothing checks that a window fitter stays correct when its sample rate rises after old samples have been purged, forcing its internal ring to grow. After such growth, the fit should still report a full window starting exactly one window length before the newest sample.

WindowFitter keeps samples in a ring and purges those older than the window. Growing a ring whose contents have wrapped after purging is easy to get wrong: if the live entries are not carried over in time order, the fitter can lose track of its oldest sample. It would then wrongly say the window is not full, or report a startTime that does not match the newest sample minus the window length. Nothing in this code changes the fitter itself, so I am adding a regression test in the existing test class to pin this case down. Whether the growth path in WindowFitter gets it right still needs a look when the test runs.

The test builds a fitter with a 10 s window and two coefficients. Its trivial line callback sets the line to 1 and t, with the right-hand side y. I add one sample a second from 0 to 20, so the window fills and purging starts. Then I add nine samples at tenths of a second from 20.1 to 20.9. The denser rate should push the live count past the 16 slots the ring starts with, as the test's comment notes. After solveAndRate, the test asserts that isWindowFull is true and that startTime is 10.9 within 1e-9, which is the newest time, 20.9, minus the window.